The next-wave number on the between-waves screen comes out garbled. The digits sheet used for it is a single column of square cells stacked top to bottom, not a horizontal strip of ten. Each digit of the upcoming wave number should show correctly as the whole square glyph.

Right now, when the screen is not the final boss, the code takes Posiciones.OleadaActual + 1 as a string. For each character it calls DibujaFrame on texNumeros with ten frames. It assumes the frames sit side by side, so each cell is Width/10 wide. The texture really stacks square 0–9 cells vertically, the way GestorPOW draws it, so the slicing picks the wrong region and the glyphs come out wrong.

I'll draw straight with spriteBatch.Draw instead. The cell side is texNumeros.Width, and the source rectangle starts at y = digit * side. I keep advancing each digit horizontally by one side from posMarco + posRelNumeros. I avoid reworking DibujaFrame, since it probably serves horizontal strips elsewhere, and its layout assumption needs a look before anything changes there. Multi-digit waves such as 10 and up should still lay out left to right. A test should check that the source rectangle for a digit d is (0, d*side, side, side) and that the number is hidden when esFinalBoss is true.